The heightmap wrapper that masks channels out of its source uses parameter names that say nothing. The four-sample methods take n1 through n4, the block method takes n1 through n16, and the constructor, WithOptions and the per-sample helper take single letters such as a and c. Sibling heightmap classes are moving to a shared vocabulary of first/second/third/fourth for row and column samples and sample0 through sample15 for the block. This class should follow the same names so overrides read consistently across the hierarchy and tooling shows meaningful names. Behaviour must not change.

Today MaskedHeightmap forwards SampleRow, SampleColumn and SampleBlock to Source. It then runs every returned sample through Force_Info_Flags, which calls Select with the complement of Layers_Base_Base, so the masked channels are dropped. WithOptions acquires the source, applies the bitwise AND of the stored mask and the incoming options, disposes this wrapper, and returns the new canvas. The constructor passes its borrowed canvas to base, stores the options as Layers_Base_Base and links to the source. None of that logic is wrong. The problem is purely the names: n1..n16 count from one, while the sibling classes count block samples from zero, and a, c carry no meaning at all.

The need comes from consistency. Other heightmap classes, such as the material and LOD-partition ones, are adopting first/second/third/fourth for SampleRow and SampleColumn and sample0..sample15 for SampleBlock. If this override keeps its own names, anyone reading across overrides has to translate n1 into sample0 in their head. That off-by-one shift is the kind of thing that invites a mistake when someone later edits one slot by hand. I'll rename to match exactly, including the zero-based block numbering. For the constructor I'll use source and options, and for the helper, sample. Those describe the values' roles: the constructor argument is the wrapped canvas, and the BufferOptions is the mask.

I could instead name the block samples by grid position, such as row and column pairs, since the partition class documents the block as a 4x4 neighbourhood filled row by row. But that would diverge from what the siblings are adopting, which is the very inconsistency I'm trying to remove. Zero-based indices also map directly onto that row-major order, so nothing is lost. Keeping Force_Info_Flags and Layers_Base_Base as they are is deliberate. Their names are unclear, but renaming members touches call sites beyond this task. I'm limiting this to parameters.

Edge cases are few because this is a rename. C# callers could use named arguments, so a parameter rename is a source-level change for anyone writing n1: or a: explicitly. I should search for named-argument uses of these methods and of the constructor. Overrides may use different parameter names from the base declaration, which compiles but can draw analyzer warnings. It also means named arguments resolve against the static type. The base HeightmapBase declaration probably needs a look, so the names line up everywhere. Every out parameter must still be assigned on all paths. Here each is set by the forwarding call and then reassigned, so definite assignment is unchanged.

Beyond this file, the remaining heightmap overrides and the abstract declaration should use the same names. Otherwise the inconsistency just moves somewhere else. Doc comments that mention parameters by name need updating too. The one comment in WithOptions about combining masks with a bitwise AND needs no rename, since it refers to no parameter by name.

For tests, behaviour should be pinned rather than names. A masked heightmap over a known source should return, for SampleRow, SampleColumn and SampleBlock, the source samples with the masked channels removed, and each output slot should correspond to the same slot from the source. That catches any accidental swap while renaming the sixteen block assignments. WithOptions should still produce a canvas whose options are the AND of the stored and requested masks, and it should dispose the wrapper.